The session calls the DICP service's Initialize when connecting and when retrying while already connected. The service contract now names its connection entry point differently. The session should call that entry point so it still compiles and connects the same way as before.

Today DicpDeviceSession calls _dicpService.Initialize() in two places. The first is the connect path: after _serviceFactory.CreateService builds the service from networkInformation, the result of Initialize sets IsConnected. The second is a branch taken when IsConnected is already true. There Initialize is called again through the null-conditional, and the method still returns a ServiceNotConnected failure. The service interface is being changed elsewhere so that establishing the connection is called Open. Probably it now pairs with a Close or Dispose-style counterpart. That leaves the session calling a member that no longer exists.

The fix is a rename at both call sites. I keep the null-conditional on the second, the assignment to opResult, and IsConnected following opResult.IsSuccessful. A failed open still leaves the service in place but disconnected, as the existing comment says. I am not redesigning the odd branch that reopens and then returns failure. Test doubles and other implementers of the service interface still need updating. A test should check that a successful Open marks the session connected and a failed one does not.